The Columns page of the trace wizard does not work with the rows its two grids hold. The available-fields grid holds ActionData rows and the selected-columns grid holds ColumnInfo rows, but moving a field right, moving a column left, and showing the description of the focused field all expect other row types. Also, once the columns are loaded, the move and up/down buttons do not reflect what is loaded until the user clicks something. The page should move fields both ways, show their descriptions, and enable the right buttons as soon as it opens.

The view reads the focused row of each grid and hands it to the data editor. The move-right handler casts the fields row to EventClassBase, and the move-left handler casts the columns row to ColumnAndInfo. The presenter builds its lists as BindingList<ActionData> for available columns and BindingList<ColumnInfo> for selected ones, and those are what the grids are bound to. So the direct casts probably throw whenever a real row is focused. The focused-row handler uses "as EventClassBase", so it likely gets null and always clears lbDescription. I will cast to ActionData and ColumnInfo instead and keep the group-row flag as the second argument of MoveRightOneColumn. I still need to check that MoveRightOneColumn and MoveLeftOneColumn on dataEditor take these types.

For the buttons, the presenter's loader now treats this page as the observer it tells when columns are loaded. It needs a hook on the view that refreshes button state without reloading the grids. I am adding a small internal method that calls btnMove_EnabledChanged and UpdateUpDownButtons with gridViewColumns.FocusedRowHandle. That includes the UpdateUpDownButtons update the move handlers already do after a move, so I reuse them rather than writing new enable logic. Calling FillGridEventFields again would be the other option, but it regroups and expands the fields grid, which is more than a button refresh needs. Also, the Devart.Shell.Interfaces using looks unused here now, which I still need to confirm before dropping it.

On edge cases, a group row focused in the fields grid may return null or a grouped item from GetRow. The description handler already clears text on null, and the move path passes the group flag. A test should check several things. Moving a field right adds it to the presenter's selected list, and moving a column left returns it. Focusing a field row shows its description. After the columns load, the buttons match the focused column without any user action.